The sales side cannot offer whole-document transfers from quotations, sales orders, delivery orders or invoices. The purchase side can already list a creditor's request-for-quotation documents, and more, that may be transferred whole. For a debtor, though, there is no way to get the list of QT, SO, DO or IV documents that can be copied in full into a new sales document. The sales full-transfer window needs this list for the chosen debtor, filtered by sales agent. It must also respect the documents to include and the detail lines already taken partially.

This class already has a shared helper, GetFullTransferItemTable. It takes a document type code, the party column name, the agent column name, the party code, an agent filter, the document keys to include and the partial detail keys. The purchase wrappers call it. GetFullTransferItemFromRQTable, for example, passes "RQ", "CreditorCode" and "PurchaseAgent". On the sales side there are partial-transfer style wrappers for purchase types, but none for full transfer. The sales full-transfer form builds its grid from such a table, so it has nothing to call for QT, SO, DO or IV.

I want to add four thin public static wrappers, one per sales source type. Each passes its type code with "DebtorCode" and "SalesAgent" and forwards the filter, include and partial arrays unchanged. I could write one generic public method that takes the type code. I prefer named wrappers instead, because they match the existing purchase ones: callers pick the method per source type, and the signatures stay parallel. I keep the unused ColumnView parameter, because the purchase wrappers carry it too and callers probably pass a grid view. The helper owns the SQL and the filtering, so edge cases go through it unchanged. These include a null or empty agent filter, null include-key arrays, and documents whose details are already partly transferred. I should check that the helper's query handles the sales tables' column names. It also needs to accept these type codes, and not only purchase ones.

The sales full-transfer setup has to match too. Its reflection check for the event-args constructor must now expect the sales TransferFrom type, not the shared invoicing one. The sales forms being added, such as the entry window, do not call into this. A test should pin down that each wrapper returns only documents of its type for the given debtor. It should show that the agent filter narrows the result, that included document keys appear, and that documents covered by partial detail keys are treated the same way as by the purchase wrappers.